The module that writes selected statistics variables out to a file does not build cleanly where it reads each variable's check state from the main window's ListView2. The loop counters used to pick the list item are probably not declared as Integer, so the item lookup either fails to compile or is left to implicit conversion. I want these lookups to compile, and clearly take a numeric position rather than a key, so the write path can be built and tested. Which variables get written must not change.

In four places the code reads Fform1.ListView2.Items.Item(i - 1).Checked or Item(NumVar - 1).Checked to decide whether variable i is saved. Comments in the code say item i-1 stands for variable i, and a value is written only when its check state equals Statut. The index expression is computed from i or NumVar, which are probably declared wider than Integer. The ListView item collection takes an Integer position, and it also has a string-key overload. So an index of another numeric type either needs a narrowing conversion that strict compilation rejects, or leaves the choice of overload unclear. That fits the wider clean-up elsewhere, where Multiv now uses Fform1 directly and ToolStripMenuItem10 instead of the old menu items.

The narrowest fix is to wrap each index in an explicit CInt. That keeps the positional lookup and leaves the loop counters and the rest of the module alone. Retyping i and NumVar to Integer might look cleaner. But these counters are also used to index TypeStat, ValeurStat and NomVarStatSansType, and maybe other arrays, so changing their type would spread beyond this need. CInt on values between 0 and NumVarStat - 1 cannot overflow. It rounds, but the values are whole numbers, so nothing changes there.

The four spots are the header loop, the value loop, the column-name step and the per-row loop over NumVarStat. They must stay aligned, because a comment warns that the two loops must change together. A test should fill ListView2 with one item per variable and check some of them. Then it should check that only the checked variables' names and values appear, in rising index order, with missing values written as "X". The new test helper that clears ListView2 suggests the tests will add items themselves.